Copying a save slot to a new save name loses two things. The benchmark date is written back under the wrong type, so the new save does not read it correctly. The "last saved" timestamp is stamped on the source save instead of the new copy. The result is that the copy shows no date or the wrong one, while the original's date changes even though it was never saved. The copy should keep the benchmark date intact and carry the new timestamp, and the source should stay untouched.

In the routine that copies every key from currentSaveName to SaveName, "didBenchmarkDate" is read with PlayerPrefs.GetInt, with a default of 20080101, but written with PlayerPrefs.SetFloat. The value probably gets read back elsewhere as an int. Then the copied save finds no int under that key, falls back to its default, and the date is lost. Storing it as a float also risks rounding an eight-digit date, since a float holds only about seven significant digits. The fix is to write it with SetInt so the type matches the read. At the end of the routine, the "DATE" string is written under currentSaveName, so the timestamp lands on the source slot instead of the copy. I'll key it with SaveName.

Everything else in the copy block already pairs the getter and setter types, so I'll leave it as is. A test should copy a save whose benchmark date is a known value. It should then check three things: GetInt on the new name returns that exact value, the new name's "DATE" is set, and the source's "DATE" is unchanged.